The generated data-contract classes in DataCDataContract write their field ids as unsigned literals when they build field definitions. The field-definition type is meant to take signed ids that match the signed fieldId used for lookups, so these classes should pass plain signed ids. The numeric values and the order in which fields are returned must not change.

Right now getFieldDef switches on fieldId % 10, checks fieldId for an exact value, and returns an XmlManagedMsg.Fdef. For this class that means "VirtualClientName" (STRING, 4927041) in case 1 and "dummy" (UINT, 12059816) in case 6. getAllFields builds the same two definitions, "dummy" first. Every id is written with a u suffix, so the class hands Fdef a uint. The lookup itself compares against plain integer literals. One sibling class also casts (uint)fieldId, which suggests the ids are really signed. Once Fdef takes a signed id, a uint argument probably stops converting implicitly. I drop the suffix instead of adding casts or keeping a uint overload, so there is only one id type. Every id here is far below int.MaxValue, so the values stay the same.

Both the switch and getAllFields have to change together, and so do the other generated classes that build Fdef. The code generator that writes them probably needs a look too, or the suffix will return on the next regeneration. A test should check that getFieldDef(4927041) and getFieldDef(12059816) return the right name, type and id, and that an unknown id landing in the same case returns null. It should also check that getAllFields still returns the two entries in the same order with the same ids.